Two problems in the case info code. The methods that write CLOB data leave the CLOB object and the database command undisposed, which can leak database resources under load. The transaction count per assessment also fails or overflows once the count goes beyond the Int16 range. Both should be fixed.

Two methods write CLOB data through a command and a clobObj, and each has a finally block. Today that block only calls ciPersistence.CloseConnection(). The command and the CLOB object are never disposed, so their unmanaged handles (temporary LOBs, statement handles) stay alive until finalization. I'll dispose both in the existing finally blocks, before the connection closes. That way they are released on both the success path and the exception path. I still need to check that clobObj and command are always assigned before the try starts. If either could be null when the finally block runs, the Dispose call would throw and hide the original exception.

The transaction-count method runs a scalar query filtered on VT.ASSESSMENT_FK and converts the result with Convert.ToInt16. A count above Int16's range throws OverflowException. Switching to Convert.ToInt32 gives the count enough range. iTotalTransactions probably also needs to be declared as int, which I should check. A test should run an assessment whose transaction count is larger than Int16 can hold and confirm the method returns the correct total.